Assigning a non-empty list to Path.Points misbehaves: the setter feeds items back into the caller's own list while walking it, and points from an earlier assignment stay behind. Setting Points should replace the route, leave the caller's list untouched, and keep both internal lists matching.

Right now the Points setter stores the caller's list as m_Points, then walks that same list and passes each item through AddPoint. As the old comment says, AddPoint puts the converted item back into that list while also growing _points. With a non-empty list, the loop is probably changing the collection it is enumerating, and the caller's list grows. _points is never cleared, so a second assignment appends to the old route rather than replacing it. The constructor comment admits this only works because the list it passes is empty.

I'll have the setter start both lists afresh: m_Points becomes a new empty list, or null when value is null, and _points a new list. Then AddPoint fills both from value, so the caller's list is only read. Copying value first would still leave the reset of _points to handle, so I prefer fresh lists. The constructor comment needs updating, since the setter now creates both lists itself. A null assignment leaves m_Points null and _points empty. I still need to check that AddPoint tolerates a null m_Points, which is reachable after a null assignment.

Tests should cover these cases. Assigning a non-empty list leaves that list unchanged, and both internal lists then hold the same number of points. Assigning twice keeps only the second route. Assigning null yields null Points.